The field accessors on the nested type inside InputRebindingDataHandler are hard to read. Each one is padded with casts that do nothing: the object pointer is cast to IntPtr, sometimes twice, and zero is cast to nint before comparing. This noise hides the actual pattern (object address plus field offset, then a zero check). I want these accessors to read cleanly, in line with the sibling wrappers being tidied the same way. Behaviour must stay identical: zero still maps to null, the tree getter still returns a boxed copy, and Key still reads and writes in place.

Every accessor here computes an address the same way. The entry and `__9__8` getters take the object's base pointer, add the field offset from `il2cpp_field_get_offset`, and dereference it as an `IntPtr*`. They return null when the slot holds zero and otherwise return `Il2CppObjectPool.Get`. The tree getter boxes the struct at that address with `il2cpp_value_box`. The Key getter and setter reinterpret the address as a `Key*`. In every case the base is written as `(IntPtr)this.Pointer`, and in three spots it is wrapped again as `(IntPtr)((IntPtr)this.Pointer)`. The zero test compares against `(nint)0`.

These casts add nothing as long as `IntPtr` and `nint` are the same type under the project's language settings. They probably are, since the code already mixes the two freely. Under that assumption, `Pointer + int` is ordinary native-int arithmetic, and the literal `0` converts implicitly for the comparison. Removing the casts leaves the computed addresses and the null checks unchanged. I still need to confirm that `Pointer` is declared as `IntPtr`/`nint`. If it is some other type, the cast does real work and must stay. I also drop the explicit `this.`, because nothing shadows `Pointer` in these members.

I am not going to introduce a helper that computes the field address. The code hints at one, but it would change the shape of each accessor beyond a tidy-up. The parallel wrappers for the sibling classes, the handler's static getters, and the `InvokeStatic` call that passes a zero instance pointer get the same edit, so the pattern stays uniform everywhere. The setters for entry and `__9__8` are not part of this edit.

No new edge cases appear, since the arithmetic and comparisons are unchanged, but the existing ones deserve a regression test. A field holding zero must still yield null, and a non-zero one must yield the pooled wrapper. Writing Key and reading it back should round-trip. Changing the returned BindingTree must not affect a second read of tree. Beyond those checks, the main verification is that everything still compiles without the redundant casts.